In path-editing mode, touching the ground does nothing. The EditPaths branch of FixedUpdate is empty, so players cannot lay or remove path tiles by touch. Each new touch on the world should lay or take away exactly one tile. Holding a finger down must not repeat the action every physics step.

Right now FixedUpdate refreshes the red highlight on the selected deco and then branches on parkState. The EditPaths branch is empty, so nothing drives UpdateEditPaths from touch input. MainControlScript.Instance.TouchedWorld tells me whether the ground is being touched. It is a level, not an event: it stays true for as long as the finger rests. If I call UpdateEditPaths whenever it is true, a held touch would toggle the tile back and forth every fixed step. So I keep a pathsTouchedWorld field holding the previous step's value. I act only on the rising edge and then store the current value. A field is the right place for it because the state has to persist between FixedUpdate calls.

There is an edge case. If the player leaves EditPaths mid-touch, the stored flag is not updated, because the assignment sits inside the EditPaths branch. Re-entering the mode while still touching would then skip the first action, which is probably acceptable. The path is also meant to continue from a tile laid by touch. So UpdateEditPaths should send a JustCreated message to the new tile, and DecorationScript answers it by selecting itself in PathNodesManager. A test should check three things. A held touch across several fixed steps causes one UpdateEditPaths call. Release and re-touch causes a second call. Touches outside EditPaths do nothing here.